Damage from explosions, electric shots and poison shots reaches enemies without saying which player dealt it. Any per-player damage tracking or credit therefore misses these attacks. Each of them should carry the player who fired it through to the enemy's damage call.

In MainNetwork, the RPC handlers that spawn an Explosion, ElectricShots or PoisonShots look up PhotonView.Find(PlayerID) and copy only isMine onto the component. Ownership decides whether this copy deals damage. The player's ID is dropped there, so when the owner's copy calls _EnemyVars.DealDamage, it can only pass the amount.

The damage components are gaining a PlayerID field that defaults to -1, meaning no known player, and they will pass it into DealDamage. My part is to set component.PlayerID = PlayerID in each of the three handlers next to isMine. I am not resolving the PhotonView and handing over a reference, because the ID is already the value these RPCs carry and the view may be gone. In the explosion handler, PhotonView.Find(PlayerID) can return null, so I assign the ID before that check. In the electric and poison handlers, Find is dereferenced without a check, which I leave as it is. ClusterBomb and StakeLauncher pass PlayerID on in their own code. A test should spawn each of these attacks through its RPC and confirm the enemy records the firing player's ID as the source rather than -1.